The UI code that looks up localized strings is full of explicit casts on the string ID, such as (ushort)148 or (uint)nData.NameID, when it passes IDs to DataTableManager.GetTableString and TransformUtil.SetNGUILabel. Other call sites already pass plain literals like GetTableString(146). The mixed style is noisy, and each cast quietly narrows or picks an overload, which can hide a wrong ID. Callers should pass the ID as a plain value, with the same text appearing on screen as today.

In this illustrated-book screen, the panel titles (148–151), the "not yet discovered" hint (157), the stage label (156) and the monster name all come from DataTableManager.GetTableString. Every call casts its argument, to ushort for the literal IDs and to uint for nData.NameID. Across the UI this is inconsistent: EnhanceManager already calls GetTableString(146) and GetTableString(174) with bare ints. So the lookup has to accept an unadorned integer, and the casts do nothing except hint that a separate ushort or uint overload matters.

I'll drop the casts here and in the sibling screens (store, equip, status panel, main menu, enhance), including the ushort IDs passed straight to SetNGUILabel. The alternative would be to keep every overload and add casts where they are missing. That would lock in a narrow parameter type with no benefit, and the bare-literal calls show the int path already works. Before I remove anything, I need to confirm which overload a bare literal resolves to. If the ushort and uint overloads differ in behaviour, for example by reading different tables, then removing the cast could change which string loads. I also need to check that NameID's declared type binds to the same lookup the (uint) cast used to reach. I'll pick up a few trivial cleanups along the way: a stray double semicolon in ServerPlayerData and a redundant `+ string.Empty`.

A test should confirm that, for a few representative IDs (148, 156, 157, and an NPC's NameID), the new call returns the same string the cast call returned before.